A data sheet column's inspector, installed through the bridge's install entry point, comes up with its transform editor empty. The editor only picks up its view model when notified after the panel is built. The column's inspector should show a working transform editor so hosts can offer it beside the figure inspector.

Today this partial of Module1 holds AsyncSetupInspectorDataContext, which does three things:
- It skips a panel whose Tag carries the uninstall marker.
- Otherwise it sets DataContext and calls onAttachedAsDataContext.
- It catches everything, including corrupted-state exceptions, and leaves DataContext null.

BridgeClr_InstallInspectorPanel, in the other file, only sets DataContext in the panel's initializer. For a SheetViewModel that is too early. The transform editor takes its view model only when TransformDefinition's change is raised, and at that point the editor does not exist yet. Raising the change synchronously right after construction would hit the same problem.

So I will move the method next to the install entry point and have install post it on the panel's Dispatcher at Loaded priority when the view model is a SheetViewModel. That file then needs the System.Runtime.ExceptionServices import for the attribute. The example host gets a second, sheet-column inspector in its own panel.

The Tag check matters here because the posted call can run after the panel has been uninstalled. A failure in the assignment or the notification still leaves DataContext null, and the method returns 0 on every path.

A test should pin down three things:
- After the panel loads, the transform editor holds the sheet's view model.
- A panel tagged with the marker is left alone.
- A throwing onAttachedAsDataContext leaves DataContext null.